When a presence is reported by a terminal that is no longer in the configuration, building its information panel fails, because no resource matches the terminal ID. Such a presence should still be handled and appear as pending. The terminal line should read "not identified" rather than breaking.

Right now the "IDENT_DESDE" apartado is built by taking dc.REC_Recursos.FirstOrDefault(r => r.ID == _Presencia.IdTerminal) and reading NombreRecurso from the result directly. If the terminal was removed from the configuration, FirstOrDefault returns null and the property access throws. That probably aborts the whole information build for that presence, so it never reaches the pending list. The other fields in this method are already guarded, for example FechaActualizacion behind HasValue. The terminal lookup is the only unguarded one.

I'll use the null-conditional operator and fall back to Properties.Resources.Informacion_SinIdentificar. That is the same text the reference and zone labels elsewhere already use when a lookup misses, so the user sees one consistent message. Skipping the apartado would hide the fact that a terminal reported it, so a placeholder is better. The test should deliver a presence with an unknown IdTerminal, such as 999, through PAEvento_NotificarEstadoPresencias and assert that exactly one item ends up pending.